Restarting after a game over leaves the game running behind the level-up panel, even though that panel should hold play until the points are spent. Each interstitial ad load also abandons the previous ad without releasing it, so ads pile up over a session.

In the restart path, the code calls UnPasue as the very last step, after LoadLevel and ShowGameOver(false). The comment says this is deliberate because LoadLevel opens the level-up panel, which pauses the game. But unpausing afterwards undoes that pause, so play resumes while the panel is still waiting for points. The least invasive fix is to unpause before LoadLevel, so the panel's pause is the last word. I prefer that to making the panel pause again later. I still need to check that ShowGameOver(false) doesn't touch the pause state. When no level-up panel opens, the game simply stays unpaused, which is what I want.

LoadInterstitial overwrites fan with a new InterstitialAd every time and never disposes the old one. I'll dispose the existing ad first when it is not null. The null check covers the very first load. I should confirm that nothing still uses the old ad's callbacks when a reload happens.

Tests should pin two things. After a restart that opens the level-up panel, time should stay paused. Repeated loads should release each previous ad.